Two problems with the remote-connection class. When a send is attempted with no live socket, the code relies on the disconnect-dialog coroutine never finishing to stop the send. Teardown also leaves a load-complete handler subscribed on Manager. The send should reliably stop without building a frame, and teardown should leave no stale handler that can fire later.

Internal_Send checks whether m_SocketClient is null or not connected. If so, it yields on ExceptionMsg with the "connection lost, hang up" text and CloseRemoteState.ExceptionHangUp. The current comment admits that the frame-building code after that check is skipped only because ExceptionMsg never completes. According to the updated comment, ExceptionMsg does nothing when a dialog is already up. So it probably returns at once in that case. Execution would then fall through and try to build and send a frame on a dead or null socket. I'll put the check in a block and add a yield break after the ExceptionMsg wait. Then the send ends no matter how ExceptionMsg behaves. I'll rewrite the comment to describe that, rather than depend on a coroutine hanging.

In the cleanup method, onReceiveString, remoteState and instance are nulled, and the handler on closeRemoteEvent is removed. Check_Ready stays attached to Manager.endLoadEvent, so it could fire on a dead instance. I'll unsubscribe it in the same place. A test should do two things. First, call the send path with no socket and with a dialog already showing, then assert that no frame is written. Second, raise endLoadEvent after cleanup and check that Check_Ready does not run.